The part tree and the probe details refer to their node images as ICON_PART, ICON_CATEGORY, ICON_CATEGORY_OPEN, ICON_DATUM, ICON_DATUMTARGET, ICON_CALLOUT, ICON_TOOL and TYPE_WORKING_STEP. The shared Icons module does not define these names, so that code cannot build. Those images need to come from the shared list, like the other trees' images.

The Icons module already holds the shared image list as IDX_ constants, such as IDX_WORKPIECE, IDX_FOLDER_CLOSED, IDX_FOLDER_OPEN, IDX_DATUM, IDX_DATUM_TARGET, IDX_REGION, IDX_TOOL and IDX_WS_MILL. The part tree and the probe details use their own names for these images, and those names are not defined anywhere in the module. I could rename every use to the IDX_ constants, but that touches many call sites across files. Instead I will add Public constants in Icons that alias the matching indices, so the index values stay in one place. The tool tree does something similar with private enums built on the same IDX_ values.

The mapping needs care. A callout uses the region image, a category uses the folder images (closed and open), and TYPE_WORKING_STEP uses the mill workingstep image, even though its name does not start with ICON_. I still need to check that nothing else in the project already declares these names, since a clash would be ambiguous. A test should check that each alias equals its IDX_ value, and that a part tree node built with them shows the expected image index.